When loading VBO files, the first data row after the [data] marker is probably being skipped, so every analysis starts one sample late. Data reading should begin on the line that immediately follows [data], just as column names begin on the line after [column names].

While scanning the header, the loop sets NameLine2 = i + 1 on the [column names] line, and sets DataLine2 = i + 1 on the [data] line before exiting. The comment says NameLine2 is 1-based and DataLine2 is 0-based, to match how BigstA is indexed later. If i + 1 is the 1-based number of the line after the marker, then i is the marker's own 1-based number. That same i is the 0-based index of the line after it. Giving DataLine2 the value i + 1 therefore skips a line, probably the first data row. The fix is to assign i to DataLine2 and leave NameLine2 as it is. I also reword the comment so it says plainly that both values name the line after their marker, each in its own base. Shifting the reader later in the file would also work, but it would hide the base mismatch and not remove it.

Non-VBO files still leave both values untouched. Before finishing, I still need to check how BigstA is built and read, to confirm that i really is 1-based there. A test should load a small VBO file and check that the first row read is the line directly after [data] and that the row count is unchanged.